When sharing a file, if changing the drive permissions fails, the error is only written to the log. The share then carries on: it moves to the second recipient list and on to re-encryption as though nothing went wrong. The user gets no feedback and may believe the recipients were updated when they were not. I want a failed permission change to stop the share while the popup stays open, and to show the user an error message, so they know to retry or fix the recipients.

Right now UpdateFileContactsPermissions returns a plain Task. It wraps all of its drive calls in a try/catch, including the final RevokeFileAccess on contactsToRemove. When an exception occurs it logs through _logger.LogError and swallows it. The share method calls it twice, first for SelectedFilePermissionList and then for SelectedFileOutDrivePermissions, and then goes on to re-encryption with no idea whether either call worked. So a failure in the first list still runs the second list and the re-encryption, and nothing reaches the user.

Rethrowing from the helper would push exception handling into the caller, and that is not how the method already works. I'd rather have the helper say whether it succeeded. It becomes Task<bool>. It returns true after RevokeFileAccess completes. In the catch it keeps the log, publishes a LocalizedNotice with the "ErrorMessage" key through _eventAggregatorService, and returns false. The caller joins both calls with a short-circuit or-of-negations and returns early. That way the second list is never touched when the first fails, and re-encryption is skipped. Returning before the later code runs should keep the popup open, but I still need to check that closing really happens only after this point.

One edge case stays. A failure partway through a list leaves the earlier drive changes applied, and the existing comment already admits that. I'm not adding a rollback here. These are the only two callers I know of, and I should confirm nothing else awaits the method. A test should make a drive call throw for the first list. It should then check that the second list is never processed, that no re-encryption runs, that the popup stays open, and that the error notice is published.